The designer's common library no longer lines up with the framework's current enums for project-info load states, reportable object types, field-owner object types and compare operators. The report-opening command in this file still asks for an independent project info in a reports-only state, and it tells single-record from multi-record reports by member names that no longer match. Opening a user or design-time report from a row should again resolve the right container (single-record, multi-record or the object's own reports) and the right report by ID. Sibling commands in the library need the same alignment.

Today this command reads ProjectID, ObjectType, ObjectID and ReportID from the active row. For a user report it takes the already loaded project through GetByID. Otherwise it builds an independent project info with CProjectInfoState.Reports. It then branches on CReportableObjectType.SingleRecord and MultiRecord to pick the part's SingleRecordReports or the multi-record container. For user reports it mirrors that container into an independent user project info, again in the Reports state. The sibling files show the framework vocabulary now uses CProjectInfoState.Normal and Designing, CFieldOwnerObjectType.PartTable, and CCompareOperator.Between. Probably the old members are gone or renamed, so these call sites have to move.

In this file I switch both CreateIndependentProjectInfo and CreateIndependentUserProjectInfo to CProjectInfoState.Normal. That is what the other report and detail commands use, so reports are loaded the same way everywhere. The designer-state command maps to Designing, not Normal, and I keep that distinction. In the part branch, SingleRecord becomes SingleRecordPart and MultiRecord becomes Part. The inner test still checks only the single-record value, and everything else in that branch still falls to the multi-record container, so the mapping has to stay one-to-one. I need to confirm that CReportableObjectType.Part really means the multi-record part reports and not something broader. I also need to confirm the cast of objectInfo to CPartTableInfo still holds for both values.

Normal may load more than the old Reports state did. That could cost time, but it should not change which report GetByID returns. The comments here and in the sibling report command still say "with only reports loaded" and probably need rewording. Elsewhere, IsBetweenExcluding becomes Between on the price-time filter. Whether Between includes its bounds needs a look, since that could change which rows match at the edges of the day.

A test should open one report of each kind: single-record part, multi-record part, another object type, and a user report. Each should resolve to the container and ReportInfo matching the row's IDs.